The image notice popup in the lobby opens, but its controls do nothing. The view button doesn't open the notice link, and back doesn't dismiss it or move on to the special popup. Players should be able to read the notice, follow its link, and close it.

In the scene wiring, the `Scenes` class only carries `UI_NoticeInfo` into `m_UIImageNotice`. None of its buttons are bound, unlike other popups that get `Button`/`BackButton` hookups. So Btn_View never reaches `ViewNotice`, and Btn_Back never reaches `UIManager.SetSpecialPopup`. I'll keep the component that `Carry` returns and bind the buttons there. Btn_View goes to the notice's own `ViewNotice`, the back key goes through `BackButton`, and Btn_Back goes to the UI manager's `SetSpecialPopup`, so closing the notice continues the lobby popup chain. That keeps all wiring in one place instead of scattering listeners elsewhere.

`ViewNotice` probably reads the notice data, and nothing fills it yet. So `PlayerInfo` needs a `NoticeInfo` field, and `SetImageNoticePopup` must assign it to the component before activating it. Login handling likely has to store the url from the notice section too; I still need to check that. The test should put a url in the notice store, call `SetImageNoticePopup`, check the notice text, click Btn_View, and assert the url appears in `Engine.OpenedUrls`.